On the first sync, or a forced reload, goods filed in a sale group never reach the device. Only the goods sitting directly in the root category come down, so a new shop starts with an incomplete catalogue. The first full load should bring down the whole catalogue, every group's goods included, just as later incremental pulls do.

Right now ReloadGoodsDataFromServer has two paths. With no stored time (a force, or the first load), it calls GetRootGoodsFromServerAsync and writes only root.Goods through UpdateLocalGoods. It then stamps GoodsChangedSinceKey with DateTime.UtcNow and returns. That root call probably returns only the root category's goods. Anything in a group, such as a coffee item in a coffee group, is left out. Because the stamp is already set, later incremental pulls never fetch it either, since it has not changed. The other path pages through GetGoodsChangedFromServerAsync, up to MaxGoodsPages pages of GoodsChangedPageSize.

Rather than also walking every group on first load, I will drop the special case and let the paged changed-goods loop run with no time. The server answers that with the whole catalogue. This leaves one code path, and the stored time is then handled the same way for full and incremental loads. I still need to check that the API client sends a null changedSince correctly, because the call site uses a null-forgiving `!`. I also need to check how the loop stores the next time after the last page. The test should sign in against the stub cloud after putting a grouped goods item there, run the first-start SyncAndClose, and confirm that this item is stored locally with no error message.